Several public methods in the protocol classes have misspelled or oddly cased names: `DIOProtocol.GetDIFIlterTime` and `SetDIFIlterTime` (capital "I" in "Filter"), `DIOProtocol.SetWDTOverWrite` (its getter is already spelled `GetWDTOverwrite`), `Protocol.GetRFNetWork` and `SetRFNetWork`, and `Platform.GetPlatForm`. The casing is inconsistent, which makes these methods hard to find and easy to mistype. Callers should instead use `GetDIFilterTime`, `SetDIFilterTime`, `SetWDTOverwrite`, `GetRFNetwork`, `SetRFNetwork` and `GetPlatform`. Every UI call site and test should use the corrected names. Behaviour stays exactly the same.

Right now the DIO filter-time pair is spelled `GetDIFIlterTime`/`SetDIFIlterTime`. The watchdog overwrite setter is `SetWDTOverWrite`, yet its getter is `GetWDTOverwrite`. The RF network pair in `Protocol` uses `GetRFNetWork`/`SetRFNetWork`, and `Platform` exposes `GetPlatForm`. None of this is a functional bug. The bodies just forward to `GetNumber`, `SetSetting` and `GetSetting` with their command strings ("~FT", "~WO", "~RN") and register addresses. The problem is that the names don't match how everything else in the API is cased, and the mismatch inside the watchdog pair shows it most clearly.

I'll rename the declarations in place and leave the method bodies untouched. One option is to keep the old names as obsolete forwarding wrappers. I'm not doing that, because these look like internal call sites within the same solution, and carrying duplicates would keep the bad spellings discoverable. If anything outside the solution binds to the old names, it will break, so that still needs a look before I commit to a straight rename.

Since this is a rename, the compiler will flag every caller I miss. The form code that reads and writes the DI filter width has to change, along with the RF network get/set handlers, the WDT overwrite handler, and the tests. In the protocol round-trip test, the `SetShort`/`GetShort` delegate arrays take these methods as method groups, so their entries have to change too. The `SetRFNetwork`/`GetRFNetwork` assertions with channel 3 and PAN 0x1234 also need the new names. A UI test asserts on `Platform.GetPlatForm()`. The existing tests already pin down the behaviour I care about: each setter/getter pair still round-trips its value, and the RF network still returns {3, 0x1234}. Those tests compiling against the new names is the real check.